When several smart fan embedded control switch modules are alive in the same process, disposing one of them unregisters the IPC client channel even though the others still depend on it, and their later remote calls fail. Releasing one module should leave the channel in place while others still use it. Only the last module that connected should unregister it.

Today the cleanup path calls ChannelServices.UnregisterChannel on m_ipcClientChannel whenever that field is non-null, then clears it. The remoting channel is registered process-wide, so it is probably shared between instances, and the first module to be released pulls it out from under every other module. I want a process-wide reference count guarded by a static lock, s_channelLock. Each instance records whether it took part in the count in an instance flag. I increment just before the Activator.GetObject call that creates m_controlWrapper, so only instances that get as far as connecting are counted. A simpler guard, such as checking whether the channel is still registered, would not tell me whether another live instance still needs it.

On release I decrement only if this instance was counted, so a double release or an instance that failed earlier cannot push the count negative. I then unregister only when the count is zero. An uncounted instance releasing while nobody else is counted still unregisters, as it does now. m_ipcClientChannel is set to null in every case. A test should create two connected modules and release one, and the other must still reach the remote server. After both are released the channel must be unregistered, and releasing the same module twice must not change the count.